In the blank test scene, combat does not yet work end to end. Body parts on the player and enemy models carry no meaningful part type, so code that looks parts up by type (head, torso, left arm) cannot find them. The projectile pools have nothing to spawn: arrows, their ground impact effect, mortar shells, the mortar explosion and its shrapnel. Cutting off a limb has no severed-piece prefab to fill, and the sword has no trail renderers. Combat setup should supply all of these, so that melee, limb loss, arrows and mortars can be exercised in tests.

Today CombatSetup.Configure marks the player prefab as the player, makes sure it has an UpgradeCollection and an EnergySource, adds an UpgradeCollection to every EnemyFactory prefab that has a FirstPersonMover, and sets the arrow energy cost to 1. That covers upgrades and energy. It leaves out everything the engine needs once a hit actually lands or a shot is fired. The combat tests look body parts up by PartType and then cut through their volumes. They will fail unless the parts are typed and the pools and the severed-part prefab are filled in.

For part types, I think the simplest rule is to use the name already there. Each MechBodyPart's GameObject name, parsed with Enum.TryParse into MechBodyPartType, gives its type. A part whose name does not parse keeps whatever type it has. I walk GetComponentsInChildren with inactive children included. For a FirstPersonMover the parts live on its CharacterModelPrefab, not on the mover itself, so I pass that prefab's transform. An enemy prefab without a mover can still carry body parts, so I scan the prefab directly. The old null check only guarded the mover lookup, so I restructure it: I fetch the mover once and then branch three ways, so a null prefab is skipped without error.

The pools each want a Transform prefab, and I build each one in code. I wrap that work in Engine.PrefabScope() so the objects become prefabs and not live scene objects. The arrow is an ArrowProjectile with a BoxCollider as its MainCollider and fixed values: velocity 40, a 4 s lifetime, deflect knockback of 4 and 0.5, and a fly-by range of 3. It has a Blade child at its tip, and a BladeCutArea whose two edge points sit 0.05 to either side, so arrows can cut voxels the way swords do. The mortar shell is a Rigidbody, a BoxCollider and a MortarProjectile. It explodes 1 s after landing into 6 shrapnel pieces, with a knockback range of 3. Shrapnel is a BulletProjectile with a small voxel destruction radius. The two effects share one helper that adds a ParticleSystem and a DestroyPooledAfterWait, so they return to their pool on their own. The explosion also gets an Animator, which the code probably looks up.

The severed body part is different. SeveredVolumeGenerator already owns a prefab object, so I fill that object in rather than replace it. It gets a Rigidbody and a PlaySoundOnHitGround, plus a Volume child that carries a MechBodyPart. That part gets a fresh BodyPartConnection so nothing dereferences null, and the prefab gets a SeveredBodyPart whose RootBodyPart points at it. SwordLineRenderManager needs its Renderers array, so I give it two children, each with a LineRenderer and a SwordLineRenderer. A small child() helper keeps all this parenting consistent by using local positions with SetParent(parent, false).

One caveat is ordering. Configure has to run after the player and enemy prefabs exist, as the doc comment already says, and I extend that comment to list the new pieces. The values I pick are plausible defaults, not tuned ones. Tests should not depend on them beyond "an arrow travels and expires".

The tests should pin down the following. Part lookup by type finds the head, torso and left arm on a spawned enemy. A sword sweep through the head reduces its active voxels and kills the enemy. A sweep through the torso line detaches the arm into a SeveredBodyPart. Firing an arrow and a mortar spawns from the pools without null references.